On the stage select screen, the left and right arrows bob outward and back. Each time the screen is entered again, they start a new bob from wherever the earlier one left them, while the old bob keeps running. Over repeat visits the arrows drift off place and jitter. They should bob steadily around their original spots on every visit.

At the moment, when the stage screen starts the banner, it also starts a DOTween move on each arrow. The move goes 20 units outward from the arrow's current transform position and repeats forever with a Yoyo loop. Nothing stops the tweens from the previous visit, so they keep running. The new tween then takes the arrow's mid-bob position as its base. The arrows stack tweens that fight each other, and their rest point shifts with every visit. I also get the arrows with GameObject.Find when the object is set up, so there I can record each arrow's transform position as its start position.

Before each bob starts, I call DOKill on the arrow's transform and put the arrow back at its stored start. Only then do I build the move, so it is always relative to the true origin. Killing the tween alone would leave the drifted offset. Resetting the position alone would leave the old tweens alive. This matches the reset-to-start pattern I'm using for the credits, and the handler de-duplication in ControllerManager. A test should enter the screen several times and check two things: each arrow has exactly one active tween, and its oscillation stays between its start position and 20 units outward.